The handler that lets a user pick a file for a channel option names its OpenFileDialog local "FolderDlg". That suggests it picks folders, not files, and misleads anyone reading or maintaining the code. Please rename it so the name says it is a file picker. Behaviour must not change.

This handler returns early in one case. Otherwise it creates an OpenFileDialog held in a local called FolderDlg. It sets the dialog's Filter from the option row's "Tag" when that column exists, and an empty Tag means no filter. It sets RestoreDirectory to true so that ChannelOptionsGetFileName can still find the Sound folder under the working directory. On OK it writes the chosen FileName into drProp["Data"], and at the end it disposes the dialog. The name FolderDlg is simply wrong for a file dialog. It probably sits near a separate path-picking handler, rItemButtonEditPath_ButtonClick, which makes confusion between the two easy. I'll rename the local to FileDlg everywhere it appears.

I'm keeping this a pure rename. Wrapping the dialog in a using block or reworking the early-return logic would be a separate change. It would also blur what should be a trivially reviewable edit. The local is scoped to this method, so nothing else needs updating. No test is needed beyond confirming that the build succeeds and that the dialog still filters, restores the directory and stores the path as before.